The test project still carries "Job N" numbering everywhere. It appears in class summaries ("Jobs 2-7", "Job 1", "Job 11", and so on), in test method names such as Job2_SuppliersWithContactsConfigAreasTradesAndCategories, in region labels, and even in data strings written to the database ("job 12"). Those numbers point to a work breakdown that readers of the tests don't have, so they mean nothing to them, and the test runner lists names that are cluttered and ordered oddly. I want the tests named and described by what they check, with no job numbers left anywhere, and with the same behaviour and coverage as before.

In this class the summary begins "Jobs 2-7:" and then lists what the class covers: suppliers, products and prices, news, comments, users and roles, and reference data. The six [Fact] methods are prefixed Job2_ through Job7_. Each prefix is followed by a name that already describes the test, for example SuppliersWithContactsConfigAreasTradesAndCategories or ReferenceData. The numbers add nothing. They come from a plan outside the code and make the names in the test explorer longer and harder to read.

The fix is to drop the "JobN_" prefix from each method and the "Jobs 2-7:" lead-in from the summary. I keep the existing descriptive part of each name unchanged, because it already says what the test does. I considered replacing the numbers with some other grouping scheme, but the class itself is already the grouping, so nothing is lost by removing them. The rest of the summary stays as it is, including the mention of SqlNetTiersProvider on MariaDB set up by App.config.

The same cleanup has to happen in the other test files, or the job references will only partly disappear. QueryAndTransactionTests has "Job 8/9/10/15" in its summary and in its #region and #endregion labels, and each #endregion should repeat its new region title. EntityRulesTests, WebApplicationTests, WebControlsTests, the service-rules class and RemoteDataTests each open their summary with a job number. RemoteDataTests also writes "job 12", "job 12 site" and "job 12 service" as Mota or MoTa values and then asserts on them. I change those to "remote", "remote site" and "remote service", and I change the writes and the Assert.Equal and Assert.Contains checks together so they still match.

Renaming a test method can break things that refer to it by name. That includes run filters, CI settings or documentation that mention Job2_ and the others, so I still need to search the project for them. No assertion logic changes here, so the tests should pass exactly as before. The test to trust is the full suite running green under the new names, with no job numbers or "job 12" left in the test project.